In the upload selection dialog, the three option groups (upload type, parameter set, target) do not fit in the window. The lower group is cut off or hidden behind the OK and Cancel buttons. All options need to be visible so users can make their choices.

UploadSelectionForm lays its three groups out in a top-down FlowLayoutPanel docked to the top. The panel is 290 pixels high and the client area is 330. The groups stack vertically. With their margins, the first takes about 92 pixels and the other two take about 116 each, which is 324 in total. That is more than the 290 the panel offers, so the last group is clipped. The space left below the panel for OK and Cancel is 40 pixels.

I want to keep that 40-pixel strip for the buttons, so I am raising both numbers by the same 60 pixels: the panel becomes 350 and the client size becomes 420 by 390. I will also add a comment giving the per-group heights, so the next person to add an option knows the panel has to grow with it. I prefer fixed sizes over AutoSize here because the form's other sizing depends on explicit values. The buttons' own placement probably still needs a quick look. A check should confirm that the bottom edge of the Target group lies inside the panel and that the buttons do not overlap it.